The model grooming editor dialog ("制作妆发") now builds a single session object that holds its state and operations. The code that restores an existing grooming asset is separate, and so are the helpers for tracked actions and status messages. That restore code fills the board, reference and result previews and then loads the private and public style lists. All of it still targets an older session type with different member names, so it does not fit the session the dialog actually creates. Loading, tracked operations and status messages should all work on that one session, with unchanged behaviour.

Right now `LoadAsync` and `OnReloadClick` live in a partial class called `GroomingSession`. They reach the library view through a field named `kof` and check for a closed dialog with `ThrowIfClosed` and `IsOpen`. They draw previews with `ShowImageAsync` and re-evaluate button state with `UpdateControls`. `TrackedAction` and `StatusMessage` also hold a `GroomingSession`. They start work through `StartAsync` and drop late messages through `IsOpen`. Meanwhile the dialog constructs `new ahx`, and that partial declares the state the loader needs, such as `view`, `dialog`, `epoch` and `pending`. It already calls `EnsureAlive` after its own awaits. So the loader and its helpers describe a class that the dialog never instantiates.

The root cause is that one closure has been split across files under two names and two vocabularies. The state and operations sit on `ahx`, and the restore logic sits on `GroomingSession`. I want the loader to be another partial of `ahx` and to use that class's names throughout. That means `view` instead of `kof`, `EnsureAlive`/`IsAlive` for the closed checks, `ShowPreviewAsync` for the previews, `RefreshButtons` for control state and `RunOperationAsync` for tracked work. Two other routes suggest themselves. I could keep `GroomingSession` as a wrapper that forwards to `ahx`, or I could add alias methods on `ahx` under the old names. Both leave two sets of names for the same concepts and a second object whose lifetime has to match the dialog's. I would rather have one type with one set of names.

The behaviour has to stay exactly as it is. Every await except the preview ones is followed by the liveness check, so a session closed mid-load stops before touching controls. If the board is prepared, it happens only when editing with nothing pending. `loadingAsset` is cleared and buttons are refreshed before the slower style-list calls, so the controls unlock early. The settings object is still a clone, so overriding `CloudBaseUrl` does not touch the shared settings. Private or public list failures are logged and ignored. `OperationCanceledException` is swallowed. Any other failure sets the fallback text on `styleState`, but only if the session is still alive. The finally block clears `loadingAsset` and refreshes buttons again, so nothing stays locked.

I need to confirm that `ahx` really defines `EnsureAlive`, `IsAlive`, `RefreshButtons`, `ShowPreviewAsync`, `RunOperationAsync`, `work` and `state`, with the same meanings as the old members. `IsAlive` must be a pure check and `EnsureAlive` must throw `OperationCanceledException`, or the catch blocks stop behaving as they do now. The other file is probably where they live, but I should read their bodies rather than assume. Any remaining references to `GroomingSession` elsewhere also have to go.

The edge cases are mainly around closing. A close that lands between the private and public list calls must not update `styles`. A `StatusMessage` that arrives after close must be dropped. `TrackedAction.RunTrackedAsync` still removes its task from `work` in finally, so a throwing action does not leave a stale entry. Reload adds a fresh `LoadAsync` to `work` so the session can wait for it or cancel it.

A test should open the editor on an existing asset and check several things. The board, reference and result previews appear, and controls are enabled before the style lists resolve. The saved style is selected, or index 0 if it is gone. Closing the dialog during each awaited step must not write to any control. A failing style client should yield the fallback message only while open. A tracked action that throws must leave `work` empty.